On the members screen, a user whose role only allows listing and adding members can still reach actions their role does not cover, such as editing a member or creating a new document. Those actions should be refused with the usual "no access" message and open no form. A test should guard this so the gap does not come back.

Only a test is changing here, so the rights check itself must already be present or be added elsewhere. The test builds a role through DataLayer that has access only to GetMembers and InsertPerson, creates a user with that role, and sets Globals.UserID and UserCount. It then opens the members form and adds one member, which proves the granted rights work and that a row exists. Without that row, an edit click might bail out for lack of a selection rather than for lack of rights.

Next, I hook Dialogs.OnForm to capture any form that opens and clear Dialogs.Shown. Then I click EditMemberCmd_Click and NewDocumentCmd_Click. The assertions are that no form was opened and that exactly two "شما به این قسمت دسترسی ندارید" messages were shown, one per click. That pins both the refusal and its message, not just the absence of a window.